The generated wrapper code is cluttered with casts that do nothing. Null checks on interface parameters cast to object first. Reads of Implementation cast the argument to IImplementable first. Native pointers are cast to void* before being handed to the raw free routine (biuj) or the sized delete, and a size literal carries an explicit (ulong). The noise makes these many near-identical files hard to read and review, and it hides what each method actually does. I want the casts gone across the wrappers, with every method behaving exactly as it does today.

Today every wrapper follows the same pattern. Dispose releases the native block through Module1.biuj, or through Module1.delete with a fixed byte size, and passes the typed pointer cast to void*, except in mxs_notify_ref_data, which passes @unmanaged() uncast. __ConvertToUnmanaged returns null for a null argument. Otherwise it casts the argument to IImplementable, takes Implementation, casts that to the matching IUnmanagedContainer interface and asks it for the native pointer. Equals(IParticleSys) and its siblings compare NativePointer values the same way. Render, HitTest and SetCustomDraw test each interface argument with (object)x != null before converting it, and pass a null native pointer when it is null.

None of those casts changes what the code does, which is why I'm treating this as a readability cleanup. For a parameter typed as an interface, x == null is already a reference comparison. C# does not let an ordinary interface declare its own == operator, so routing through object only adds noise. Any typed pointer such as ParticleSys* converts implicitly to void* in an unsafe context, so (void*)native and plain native reach biuj and delete as the same argument. The literal 56 converts to ulong on its own. Dropping the IImplementable cast depends on IParticleSys, ICustomParticleDisplay and the other wrapped interfaces already inheriting IImplementable, so that Implementation is reachable on them directly. Without that inheritance the Equals and __ConvertToUnmanaged methods would not compile. I'll confirm it for each interface rather than assume it.

I'm removing the casts outright rather than swapping in something like ReferenceEquals or an `is null` pattern. Those would look different from the bare other == null that the mxs_notify_ref_data, BMM_Pyramid and BMM_SAT wrappers already use. The goal is one plain, consistent shape across the generated files. For the same reason I'm keeping the outer cast to the IUnmanagedContainer interface and the `as INativeObject` conversion. Those casts actually select a type and can fail or produce null, so they carry meaning. In this file the parentheses that wrapped the removed casts are left where they were, so expressions like ((@managed)).Implementation stay heavily parenthesised but equivalent.

There are edge cases I need to check. If any of these interfaces declares its own member named Implementation, or inherits one from two bases, the unqualified access becomes ambiguous or binds to the wrong member. The compiler would flag the ambiguous case, but a hiding member would bind silently, so I'll look at each interface. Module1.biuj and Module1.delete need to have a single overload taking void*. If an overload takes a more specific pointer type, removing the cast could change which one is chosen, so I'll check their declarations too. The sized deletes keep their byte counts, 56, 16, 48, 12 and 32, and the ague-then-biuj order in this file's disposal stays as it is.

The same pattern repeats across many wrapper files, including the ISunPositioner, IPhysicalCameraToneOperator, bitmap aperture sampler and CallbackScript ones, plus others beyond these. I'll apply it uniformly so no file keeps the old form. If a generator or template produces these files, it probably needs the same edit, or the casts will come back on the next regeneration.

Tests should pin behaviour down, not syntax. For a few representative wrappers I'd check the following: __ConvertToUnmanaged(null) returns null, and a real wrapper converts to its native pointer. Equals(null) is false, and two wrappers over the same native pointer are equal. Render and HitTest accept null window and region arguments. Disposing an owning wrapper twice releases the native block only once. A clean build is itself the main check that the implicit conversions and the Implementation lookups resolve.